The filter button on the workflows list opens its popover through a parameterised popover call whose argument order differs from the existing parameterless popover helper in the core extensions. I want one consistent, shared way to show any popover, with or without a parameter, used by every screen.

Right now ShowFiltersCommand in the workflows list calls ShowPopover<WorkflowFiltersViewModel, List<WorkflowFilterItemViewModel>> with the calling view model first, then Filters, then the view. The parameterless helper in LannoDor.Core.Extensions takes the originating view before the calling view model. So parameterised popovers need a matching extension there. It will resolve IMvxViewModelLoader, load TViewModel prepared with the parameter, and send a ShowPopoverViewModelHint through ChangePresentation with an MvxViewModelInstanceRequest, the originating view and the calling view model. Its signature is (parameter, originatingView, callingViewModel). The constraint on IMvxViewModel<TParameter> keeps the parameter type matched to the popover.

This file then needs a using for LannoDor.Core.Extensions and the reordered arguments: Filters, view, this. The daily report list, workflow detail and folder view models change the same way, and several other view models only gain the using. Filters is passed as the same list instance, so the popover probably edits it in place. A test should check that the hint carries this view model and the given view, and that the popover was prepared with that exact Filters list.